In multiplayer, the Topaz pre-opener key pickup fires for any collider entering its trigger, so other players' characters set off the pickup on this client. Only the local player should trigger it. Also, the key icons should all clear when the count reaches zero, rather than leaving stale grey icons.

Right now OnTriggerEnter calls PV.RPC("TOPAZ_Pre_opener_key", RpcTarget.All) for whatever collider enters. Every client runs the trigger for every player's body, so one pickup sends the RPC from each client. Since all of them target All, each client probably runs the pickup several times. The fix is to send the RPC only when the collider belongs to this client's own player, checked with PlayerController.IsLocalPlayer(other). I prefer that to a PV.IsMine check. The key object's PhotonView ownership says nothing about who walked in, and the keyhole script is switching from PV.IsMine to the same helper for that reason. The RPC name string has to stay matched to the [PunRPC] method.

The second problem is in pickup_logic_Topaz_Pre. At a count of 0 it resets only Topaz_Key_Ui_image1, so when the count falls by more than one at once, icons 2 and 3 keep their previous colours. I'll clear all three icons at 0. The Gold, Sapphire, Rubin, Emerald and Diamond keys need the same two changes. A test should check that a remote player entering the trigger sends nothing, and that a count dropping from 2 or 3 straight to 0 leaves no icon grey.